Reading or writing a batch of values over the monitor line sometimes misbehaves right at the end. After the last request goes out, the same wait that sends requests also waits for the final answer, so a late answer can push the send step past the end of the batch. Each batch should send exactly its items and then wait only for the last reply.

Both branches use one loop for two jobs: it keeps going while items remain (SendCnt short of TotalMaxWriteCnt, or of EepData.Length when reading) or while goNext is still false, and it stops early if waitCnt runs out. Once the last item is sent, the loop only continues because goNext is false. goNext is probably set from the answer handler. If it becomes true after the loop condition is checked but before the goNext test inside the body, the body's send step runs again with SendCnt already at the end. That likely sends one item too many, or indexes past the data. The timer restart in the body can also fire during what should be a plain wait.

I will split the work. The existing loop will stop as soon as everything has been sent, and a separate empty loop will wait for goNext or for waitCnt to run out, marked as waiting for the last answer. I will do this in both the write branch and the read branch. The empty spin depends on another thread updating goNext and waitCnt, so I still need to check that those changes are visible to it. A test should read several values and wait until Main.cVal holds every one, the last included. It should then check that no request was sent beyond the requested set.